Loading saved defaults reads the COM-port options from the previously selected port, not the one being restored. Also, closing the dialog with any saved combo left empty still saves the defaults, which can persist bad values. Both should be fixed so the saved settings come back correctly.

When the saved COM port is found in m_ocmb_SelectComPort, the code looks up the CConfigureCOMPort in m_oComPorts using the combo's SelectedItem before setting SelectedItem to sCOMPort. The options therefore go to whichever port was selected before. If nothing was selected, the lookup key is probably null, and that likely fails or returns nothing. Reordering the two statements makes the lookup use the restored port. I'd rather keep the lookup keyed on SelectedItem right after the assignment than key it on sCOMPort directly, so it stays tied to what the combo actually accepted.

On close, SaveDefaultValues runs every time. It probably reads SelectedItem from the network, panel, COM port and login combos, and any of those can be null if the dialog closes early. I'll guard the call so it runs only when all four have a selection. The comment should say that saving still happens on cancel, success or failure. A test should check that a restored port gets its own options, and that closing with an empty combo neither throws nor overwrites the saved defaults.